The store needs to fetch items by key through the inventory: consumables (mounts count as consumables), equipables, and items the player already owns. There is no way to do this today. Separately, on builds that are not Amazon, bundle currency is granted without a matching purchase record, so a bundle can pay out more than once. Each purchased bundle should pay out exactly once, on every platform.

In the ProductBundle branch, doIT is set to true whenever GameConstants.app_platform is not "Amazon". GameConstants currently sets "Google", so on that build the currency grant runs every time this path is reached, whether or not a purchase set the PurchasedViaYerdy flag. Only Amazon respects the one-flag, one-bundle rule. I'll remove the platform test and leave doIT false, so the grant depends only on the flag, which is deleted after use. I prefer this to adding per-platform conditions because the purchase path probably sets the flag on every store. I still need to check that ProductBundle.CompletePurchase really does that for Google. If it doesn't, Google buyers would get nothing. I'll keep the doIT variable for now to keep the edit small.

StoreManager.GetItem needs typed lookups by key. I'll add three of them. GetConsumable accepts ConsumableItem or MountItem. GetEquipment accepts EquipableItem. GetInventoryItem returns the product only when OwnsItem is true. All three go through StoreManager.GetProduct, which returns null for an unknown key, so a type mismatch, an unknown key, or an unowned item all give null. Tests should pin down that a key of the wrong type returns null, that an unowned key returns null, and that a bundle credits currency once per purchase and never on a later pass without a new flag.